Chests with several tabs have no way to find things. Once a chest fills up, I have to click through every tab and read each stack to locate, say, ore. I'd like a search box in the chest window.

Stacks that don't match should be dimmed. Tabs that hold a match should stand out from tabs that don't. Beyond plain text, it should accept:
- negation
- quoted exact terms
- /regex/ patterns
- quoted property terms such as "affinity: Woods"

A malformed query should say what's wrong and dim nothing. The text should still be there when I reopen the chest.

Chest stashes already have tabs. Existing tests open a placed chest with F, use TransferAllToChestButton, and switch tabs through StashTabButton. Nothing helps the player find a stack inside those tabs, though, so the need here is a new feature rather than a broken path. The UI has to answer two questions at once: which stacks in the visible tab match, and which other tabs are worth opening.

I'll dim stacks instead of hiding or reordering them, so that slot positions, dragging and the tab layout stay exactly as they are. Dimming means lowering the alpha of the item icon's "Image" below one. For tabs, I'll paint the "Tab face" a flat grey (86, 86, 86) when the tab holds no match and leave it alone when it does. A test can then compare colours without caring about the normal tab tint.

The query language needs several forms:
- a bare word is a substring match
- a leading "!" negates
- double quotes mean an exact term, e.g. "oak log"
- slashes wrap a regex, e.g. /^oak/
- a quoted "key: value" term, such as "affinity: Woods", matches an item property

Parsing can fail in two ways: an unclosed quote, or a regex that won't compile. In both cases I show a message in the field's "Label" text, "Close the quoted search term." and "Invalid search pattern." respectively. I also treat the query as empty, so nothing is dimmed and no tab turns grey. A half-typed query shouldn't blank out the whole chest. Backspacing across the error has to clear it and restore normal matching.

The search text is remembered per chest. After Enter and Escape the external UI closes, and reopening with F should restore the text and reapply the dimming right away, not only on the next keystroke.

The test should set up wood in tab 0 and ore in tab 1, then check:
- "ore" dims wood, greys tab 0 and leaves tab 1 ungreyed
- each alternative query form lights wood and greys tab 1
- both error messages appear and undo all dimming
- the text and dimming survive closing and reopening the chest